In the coulisses panel, clicking an arrow while the row of pieces is still scrolling starts a second scroll on top of the first. Both scrolls share one step counter, so the row ends up at the wrong position. Clicking the tab while the panel is still sliding has the same kind of problem. An arrow click during a scroll, or a tab click during a slide, should simply be ignored. The first movement should then finish exactly as if the extra click had never happened, so the row always lands on a proper screen boundary.

Right now OnMessage passes every "arrow-click" straight to OnClickArrowLeft or OnClickArrowRight. Each scroll steps the container through _AnimationStepMoveLeft or _AnimationStepMoveRight, both driven by the shared _animationIndex, which resets to 0 when a scroll finishes. The arrows' Enabled state is rechecked only after the whole shift, so nothing stops a click made mid-scroll. A second invoke loop then runs against the same counter and corrupts the offset. The tab has a matching gap: it toggles on Ejected, and that value only changes once _MoveUp or _MoveDown has ended.

I could disable the arrows when a scroll starts and re-enable them afterwards. That would spread state across the arrow handlers and the end-of-scroll code. I could also queue the click, but nobody expects a queued scroll here. Guarding in OnMessage with IsInvoking on the two step methods is smaller and covers both directions in one place. The same guard on _MoveUp and _MoveDown handles "CoulissePanel-tab-click". The doc comments on _animationIndex and ReEject and the comment in the step method now describe a gap that no longer exists, so they need rewriting. The stuff panel's tab toggles the same way and needs the same guard.

The test needs a row long enough that both arrows are enabled after one left scroll. I make Open optionally double the "children" list in _dummyCoulissesConf before the tab click, because the pieces are probably built when the panel opens. The test then clicks left, and 0.2s later clicks right while that scroll is still running. It checks that row[0] ends at -27.3, where the left scroll alone would leave it, and that no exceptions were thrown.